Three dialog-manager problems need fixing. A new dialog inserted by priority scrambles the order of the dialogs it passes: with [A(2), B(3)], adding C(1) yields [C, B, A], when it should be [C, A, B]. The current-dialog lookup can return the wrong instance when several open dialogs share a name. Closed message views are not reused from the cache. Dialog stacking and message reuse should behave predictably.

Right now, after appending the new DialogGroup to dlgList, the code finds its target slot with GetIdxFromDialogList and does a single SwapDialog with whatever sits there. That one swap sends the displaced entry to the top, which inverts the relative order of the existing dialogs, as the comment's own example admits. Rather than rewriting SwapDialog or adding a separate insert path, I'll keep using it and bubble the new view down. I walk i from dlgList.Count - 2 down to idxInDlgList and swap with each entry in turn. This probably relies on SwapDialog updating dlgList positions as well as the views, which I should confirm. When the new group already belongs at the end, the loop runs zero times, which is correct. The comment should describe the new result [C, A, B].

For the current dialog, GetDialog(GetCurrDialogName()) probably resolves to the first match from the bottom. If the same name is open twice, the top one is the current one, so GetDialogFromTop is the right lookup. For message views, the instance name carries a suffix after the last underscore. The closed-view cache is keyed by the prefab name, so I restore that name with SetViewName before CloseView, and I need to confirm every msgViewName has that suffix. Tests should check the [C, A, B] ordering, equal-priority tag ordering, the top-most duplicate being returned, and a second message reusing the cached view.